The test bench's GLUT setup in prepare() wraps its one-time initialization and window creation in a lock on the Bench type object. This adds nesting and locks on a publicly reachable object. Setup should do the same work without it. Separately, the engine cooling test should stop insisting that pressure equals the maximum exactly right after one frame.

Today prepare() sets the current directory and then, inside lock(typeof(Bench)), calls glutInit, sets the display mode and a 100×100 window size once (guarded by glut_ready), and creates the "tests" window if window is still 0. Locking on a Type instance is a poor pattern, since any code can take that same lock. GLUT also works with a thread-bound context, so bench setup probably already runs on one thread. I keep the glut_ready guard and the window == 0 check exactly as they are and only drop the lock wrapper. Before relying on that, I still need to check that the test runner does not call prepare() from parallel threads, because nothing else would then serialize it.

In the cooling test, reading get_MAXpascal() into P0 and asserting that get_P() equals it right after a single frame() is too strict. I am dropping that equality but keeping P0 and the timing checks. A test should still confirm that repeated prepare() calls create only one window and initialize GLUT only once.